Spawners need more control over the zombies they create, and today they do not have it. A spawner cannot stop a Human from jumping at its target. It cannot ask whether a Human is lying as a dead body, whether it is allowed to change state, or tell it to lie down or get back up. It cannot make a zombie crawl permanently. A Human that is knocked down during a jump also keeps lunging at its target. Spawned zombies should be able to start prone and later stand up, stay slow when required, and never jump when told not to.

Right now `Jump` refuses only when the Human cannot act, is already jumping, is still in its attack window, or has no jump animation. Nothing lets outside code block jumping altogether. The `Jumping` coroutine runs until its end time, until the target is gone, or until the Human dies. A Human that ends up lying as a dead body mid-jump therefore keeps being turned and moved toward the target. `m_CurrentState` can't be read or set from outside. Movement style lives on `m_AIController.m_MovementStyle`, which anyone can overwrite.

I'll add a `BlockJump` property and check it in `Jump`'s early-out. I'll also stop `Jumping` when `IsLying` is true, meaning the state is `DeadBody` or `DeadBodyNoPhysics`. I'll expose `CurrentState` and `CanTransitTo`, which for now only requires the Human not be killed. `SetStateTo` takes an `inForce` flag. `BehaviorStandUP` already calls `CanTransitTo` before `SetStateTo(Normal, true)`, so forcing skips a second check and doesn't bypass it. For slow movement I'm using a sticky `m_SlowForced` flag. `SetMovementStyle` honours that flag, so a crawler set by the spawner isn't sped up again by whatever sets a style later. Resetting the style each time would be the alternative, but it would race with other callers. The flag stays set for the life of the component. I'll probably need to check whether a pooled, reused zombie should clear it.

Edge cases: a dead Human must stay a dead body, which `CanTransitTo` returning false for `m_IsDeath` covers. Code that still writes `m_MovementStyle` directly would get around the forced slow, so those callers need a look and should move to `SetMovementStyle`. `Respawner`, the zombie emitter and `BehaviorStandUP` rely on these members. Tests should pin down that a blocked Human's `Jump` returns false, that a prone-spawned zombie gets up only once its brain has a target, and that a killed one never does. A forced-slow zombie should stay slow after `SetMovementStyle` is called again.